Several test helpers each copy the same reflection expression that reads a message box's caption and text. Some also reach the shared auto-closing timer in the test environment module by looking up its compiler-generated backing field "_Chiusore" by name through reflection, because that timer is private. This is brittle: a rename or a change in how the compiler names that field breaks the dialog tests without any compile-time warning. The helpers should read message box text one consistent way, and other test modules should be able to stop and restart the shared closer directly.

Today the environment module declares the closing timer as Private WithEvents Chiusore. Its Tick handler closes any "MessageBoxForm". Before closing, it records the box's text by joining every non-public instance String field of the form. The same join appears twice more in that module, once in the answering tick handler and once in the loop over open forms. In the answering tick handler, a box whose text contains one of the given words gets its YesClick invoked. The same expression also appears in the Dialoghi module's Risponditore_Tick and in LavoroTests. Because Chiusore is private, Dialoghi and LavoroTests fetch it with GetField("_Chiusore", NonPublic Or Static). That depends on the hidden field name VB generates for WithEvents variables.

The fix is to make Chiusore Friend. Every module in the test assembly can then name it directly, and the Dialoghi helper that wraps the reflection lookup can go away. Inizia and Ferma would call Chiusore.Stop() and Chiusore.Start() directly. Ferma still checks IsNot Nothing before starting the timer. I considered adding Stop/Start wrapper methods instead. Friend is simpler, and it keeps the timer's Tick wiring untouched, since the Handles clause still works on a Friend WithEvents field.

For the text, I'll add a public function TestoDi(f As Form) that returns the joined String fields, using the existing Campi constant. Campi is already the same Instance Or NonPublic combination the copies used. The copies in Chiusore_Tick and the two other loops then call it, and so does Dialoghi's handler. The output stays the same: a space-joined set of caption and message fields. Assertions that match substrings of Messaggi should therefore keep passing.

In LavoroTests, the PremiSi helper stops the closer, sets a shared Si flag that makes Risponditore answer Yes, and restarts the closer afterwards. It can go, along with the Si branch in its tick handler. Its call sites switch to ConSi with the message words that should be answered Yes, such as "Si desidera stampare" and "Assegnare una tessera". ConSi's exact name and signature still need a look on my side. I assume it drives the word-matching loop here. The existing tests are the pin: the print test still expects "Si desidera stampare 2 copie" in Messaggi and two printed pages. The card test still expects the Fidelity Card message, 20 points, and the -5 insoluto row. Dialog tests using Inizia/Ferma should behave as before.